On the public web side, the biohazard list and detail lookups are broken. The paged list returns no identifier for each entry, so entries can't be linked to a detail page. Looking up one biohazard by ID queries the plant tables instead of the biohazard data, so it returns the wrong record or nothing. Both should return real biohazard data keyed by its ID.

The web-side paged list builds a ROW_NUMBER query over the Biohazard data. It selects BioName, alias, family and genus names and a few more columns, but never BioId. Callers can show a row but cannot point back to it. GetByID(int BioID) is worse. Its SQL joins T_PlantFamily, T_PlantGenera and T_Plant and filters on PlantID = @BioID, which looks like it was copied from the plant lookup. So it filters plant rows, not biohazards, and the columns it returns won't line up with the Biohazard model.

My fix is to add a.BioId to the inner select of the list and to point GetByID at the Biohazard table, filtered by BioId. I'll use a plain select * rather than repeating the list's joins, because the model is Biohazard and its columns should map directly. The family and genus names are probably resolved elsewhere, but that still needs a look. The admin side is also filling in OrderId, FamilyId, GenusId and the descriptive columns on insert and update, so these reads should now return populated data. A test should check that the list rows carry BioId and that GetByID returns the matching biohazard, or nothing for an unknown ID.